The Tallabex add-in's action and menu registration code uses numbered placeholder names such as project1, set1, text1, process1, menu1, exception1 and exception2. These names say nothing about what each variable holds, so the close–run–reopen flow is harder to follow and maintain than it should be. The variables should have descriptive names. Behaviour, messages, the menu text and the command-line arguments must stay exactly as they are.

Execute gets the current project from a SelectionSet and wraps any failure in an ApplicationException. If there is no project it shows a message and returns false. Otherwise it reads ProjectFullName, closes the project, starts TallabexTransfer with "/8 /Lde /Projectname" and the quoted name, and waits for it to exit. A finally block reopens the project through ProjectManager even if starting the process fails, and the outer catch shows the error and still returns true. None of that is wrong. The trouble is the names: text1 hides that it is the project name used both to start the process and to reopen the project, and set1 and process1 say nothing either. I will rename these to project, selection, projectName, process and exception.

The outer catch can reuse the name exception even though the inner catch also uses it. The inner catch's scope is nested inside the outer try block, not inside the outer catch, so the two names do not clash. The menu class gets the same treatment: menu1 becomes menu and exception1 becomes exception in AddMenuPoint and OnUnregister. The strings stay untouched so removal still matches what was added. This is a pure rename, so I add no new test.